Two scenes built in code are missing pieces they should have. The Endless scene has no 3D particle grid around the plane, so that backdrop of grid particles laid out ahead of the player never appears. The tutorial never plots the player's trajectory during the practice gates, so the flight-path aid is absent. Both scenes should build these pieces alongside their other components.

The scene builders assemble each level from code. In the shared flight setup, the chase camera gets its parts and the DarkSpotBG mesh, and then `level(player)` runs, but nothing creates the grid of particles that `particle3DGrid` lays around the point ahead of the plane. Likewise `Lessons` adds the tutorial AI, HUD and gates but no `TrajectoryPlotter`. The components probably exist already; they just aren't wired into the scenes. I'll create a "ParticleGrid" object with `Obj`, give it a `ParticleSystem`, and add `particle3DGrid` with its `particles` and `player` (the plane's transform) set through the same `Add` helper. I'll put it right after the chase camera so `plane` is in scope. For the tutorial I'll add `TrajectoryPlotter` to the player's own GameObject with `target` set to the player transform, and update the comment describing what the tutorial builds.

The existing grid unit test builds the component by hand. I'd rather move it to loading Endless through `Scenes.Register` and `Host.LoadLevel`, then check that "ParticleGrid" has more than 26 particles after a few seconds. The first and 27th particles should sit at fixed offsets from the 4-unit-snapped point four units ahead of the plane. The tutorial gate test should also assert that the plotter's private `_trajectoryLength` is positive after flying through a gate. That means making the `Field` reflection helper in the component tests internal so the tutorial tests can reach it.